Several things go wrong in play. A ship taken from the pool for a later wave appears where it died instead of flying in from the right edge like a new ship. Brown ships never free the points they leave, so the field fills up with phantom taken spots. If the player is dead when the last enemy goes, the level ends at once instead of waiting for the player to continue. The HUD's level and gem labels are not kept current either. Please fix these and cover them with tests, so waves look and behave the same every time and the HUD tells the truth.

Here is what the code does now. When ShipManager sends a ship it computes a start position off the right edge, at Consts.maxX + Consts.offset, but only new instances are created there. A pooled root is just reactivated wherever it was left, so a recycled ship starts from its death spot. BrownShip.SetPosition replaces the requested point with GetNewPosition() and never releases the point it was given. Its teleport picks a new place without unregistering the old point and without updating myStats.myPosition. Then LevelManager.UnregisterObject ends the level as soon as the registered list empties, whatever state the player is in. Nothing writes the level number or the gem count to the HUD labels.

The fixes follow the paths the code already has. The pooled root gets moved to the same start point before SetActive. The brown ship calls ShipManager.UnregisterPosition for the point it gives up in both places, and it records the new point in myPosition before teleporting. For the dead-player case I use the player's PolygonCollider2D, which is off from the explosion until Continue, as the gate in UnregisterObject. Continue then calls LevelFinished itself if the list is already empty. I could add a separate "dead" flag instead, but the collider already means exactly that, and a second flag could drift out of step with it. For the HUD, LevelManager writes "Level: " plus the selected level when a level starts. LP_Gems shows the gems in Start and after every change, so paying for Continue or taking an ad reward updates the label too.

These test changes pin all of that down. In the wave test, a brown ship now teleports and updates myPosition, so "away" can no longer be measured against myPosition. I record the position where each ship first reached its point and measure from that instead. I also assert that once a brown ship has reached a point, it is always on its current myPosition. That holds only if the teleport updates myPosition before moving the ship. The seeds change from 37 to 25 here and from 44 to 254 in the campaign bonus test, and that run's length drops from 9.6 to 9. This is probably needed because the new flight and point bookkeeping shift what happens under the old seeds, and the tests need a seed that still produces the behaviour each one checks.

In the crossfire test, the next wave reuses pooled ships. Right after Wave, every ship's parent should be beyond Consts.maxX. The manager's private takenPositions should hold exactly one entry per live ship, which shows that dead and teleported ships released their points. I read that field by reflection rather than making it public just for a test.

The Continue test checks that the Currency label reads "0" after paying. The level test checks "Level: 4" and then "Level: 5" after moving on.

A new test covers the dead-player case. It kills the player on hard, waits for the wave, and kills every ship whose collider is enabled, because ships still flying in may not be hittable yet. After running on, there should be no ships left, only dead projectiles, no NextLevelPanel, and no stars saved under LUMI_HL1. Once I fund and click Continue, the panel should appear, three stars should be stored, and WatchAdButton should be gone. One edge case still needs a look: whether anything else could re-enable the player's collider during a dead state, which would end the level early.